When a walker starts a walk from rest, it stays wherever it was last placed and sets off from there, even though the caller named a starting node. A fresh walk should begin at that node. A walk that replaces one under way should keep going from the walker's current spot, so it does not jump.

Today WalkTo looks up the JMap from GameState's office if it has none, then calls Stop, sets pWalking and bumps pWalkCount. It never uses fromNode to place the object. An object that is idle, or just built at the origin, walks its route starting from wherever its transform happens to be. It never starts from the node the caller said it stands at. For a walk that interrupts another, that is the right behaviour, because the object is mid-route and snapping it would look wrong.

So I note whether a walk was under way by reading pWalking before Stop clears it. Only when none was under way do I set transform.position to the "loc" entry of fromNode's node Hashtable. I guard that with GetNode(fromNode) != null, so an unknown node leaves the position alone and still falls through to the existing delayed-arrival path. A test should pin down three cases. An idle walker ends up at fromNode's loc. A walker that is re-targeted mid-walk keeps its position. An unknown fromNode leaves the position unchanged.